When a project's hotkeys are customized so that a custom command is added, and the project is then saved and reopened, the custom menu and its captions are not kept. Reopening a saved project should give back the same custom menu, including the added command.

After the Customize Hotkeys dialog returns OK, or reports an irreversible change, ctlStructureMethods takes the dialog's MenuCustomization and treats the last entry of CustomMenues as the main menu. Today it sets Upgraded on that entry only when its Type is eToolType.eRegular, and the comment says the same. When the user has turned on the custom menu, that last entry is of the custom type. So it is never marked, and reading the hotkeys file back on open probably runs the upgrade of old custom menus over it and loses the custom menu. The flag has to go on the eCustom entry. I am changing the condition and the comment, and leaving the rest of the block as it is.

If the last entry is regular, it now stays unmarked. I still need to check where Upgraded is read on load, to be sure that a regular menu does not depend on it. A test should create a project, turn on the custom menu, add a command, save, reopen through the normal start, and check that the first DocumentReviewMainMenus item and its submenu captions match what was saved, including the added tool name.